The conversion classes in FVIL.Conversion, including CFviGrayScale, CFviSplit, CFviCombine and CFviGenerateChessboard, cannot yet be used from managed code the way the other processors can. Users should be able to create each one with `new` and default parameters, connect its source and destination images, call Validate and Execute, and get correct results. Validate should give a blank destination the right type and channel count. Grayscale should honour the red, green and blue coefficients, split and combine should round-trip channels exactly, and the chessboard should use the requested cell size. Tests should pin these behaviours down.

The test class already has filter-style tests that read single pixels through the `At` helper, but nothing covers the conversion family. These classes need default construction over their own record, and each needs an execute bound to its native routine. Some also need a destination size that differs from the first source. Grayscale turns RGB24 into a single UC8 plane, and combine turns several one-channel images into one multi-channel image. A default rule that copies the first source's size, type and channels would make the wrong destination for both. So I'll let a record type register its own valid-size function and fall back to the source size when it has none. I'll also raise the parser's MaxImages from 8 to 16, probably so that split and combine have room for more slots.

The tests should check results that a sloppy binding would get wrong. For grayscale I'll use coefficients 0.5, 0.25 and 1, so the channels can't be confused with each other. On (100, 50, 10) the weighted sum is 72.5, and I expect 73, so the rounding at the half is fixed too. On (0, 200, 0) only green counts, giving 50. I'll also check that Validate turns an empty destination into UC8.

For split and combine I'll fill a 3×2, three-channel US16 image with 1000·c + 10·y + x. The values go well past 255, so any truncation to bytes would show. I'll split into three preallocated single-channel images and check that channel 2 at (1,1) holds 2011. Then I'll combine them into an empty image, run Validate, and check that it has three channels and that channel 1 at (2,1) reads 1012. Reading through a per-channel scanner makes sure channels are not swapped.

For the chessboard, a 9×4 image with StepX 3 and StepY 2 lets me test on both sides of each cell edge. (2,1) is in the first cell and should be 0. (3,1) is one column over and should be 255. (2,2) is one row down and should be 255. (5,3) is diagonal to the first cell and should be 0 again. Together these fix which colour the first cell has and that the steps are not swapped.